Chapter scripts have no convenient way to build a Dialog. A line can't carry a face code or an action to run, and a question can't attach a separate action to each alternative. Chapter content needs these forms to be written clearly.

Right now Dialog has one constructor, which takes text, codeCharacter, dialogType, alternatives and answers. That fits a question whose answers are only text. It can't set codeFace or dialogAction, and it has no place for listAlternativesActions. Chapter data that needs those must set fields by hand or go without. So I'll add overloads. The first is a general one with text required and codeCharacter, codeFace, dialogType and an optional DialogHandler as defaulted parameters. The second is a short (text, codeCharacter, int) form. The third is a question form that takes the options, their descriptions and a List<DialogAltHandler>, and always sets dialogType to 1.

I'm keeping the existing constructor so current callers keep compiling. I need to check overload resolution. A call like Dialog("x", "c", 2) can't bind to the general one, because the third parameter there is a string, so it picks the int overload. That overload leaves codeFace and dialogAction null. The optionsAmount parameter isn't used yet. Tests should build each form and check that text, type, alternatives, answers and actions land in the right fields.